When the car brakes, its wheels keep whatever motor torque they last had. So the car can keep driving or fight its own brakes instead of slowing down cleanly. Braking should take drive power off all four wheels while the brake is held.

In CarControllerV2, the steering angle goes onto colliders 0 and 1. The code then branches on brake. When brake is above zero, only brakeTorque is written on the four wheel colliders. motorTorque is written only on the other branch, so it keeps its last value for the whole time the brake is held. The existing comment even admits this. A WheelCollider applies both torques together, so the leftover drive fights the brake. The simplest fix is to zero motorTorque on all four colliders inside the brake branch. That matches how brakeTorque is already set there, and it leaves the else branch's torque handling alone.

Once the brake is released, the else branch should write fresh torque again, but I still need to check that it does this on every wheel. A test should hold the brake after accelerating and assert that every wheel's motorTorque is 0 and its brakeTorque equals brake. A collision fix in Hitting ships alongside this, but it is unrelated.